The test that toggles online status in Tela judges whether the account shows up online by searching the whole server reply for the account's ID followed by "||". That can match inside another entry, so the test may pass or fail for the wrong reason. It should check each listed entry exactly.

Right now the test posts to QuenEstaOn.php with "ID=" & outro and then asserts that the raw reply contains, or does not contain, id & "||". A substring check like that also hits a longer ID that ends in the same digits, or the same text sitting in a later field of some other line. The query also asks as the other account, and the reply may depend on who asks, which I would rather not rely on. I want one helper in Ui that asks with "ID=0", splits the reply on line feeds, and tests whether any line starts with id & "||". The test can then keep two Booleans and assert {True, False} in a single Equal. Changing the declared type of vistoOnline and vistoOffline goes together with that.

Esperar, the DoEvents polling loop, is probably unused by now. I'll remove it, but first I need to search the test project for any remaining caller so the build doesn't break. A test of the helper itself should pin down that a prefix-sharing ID does not count as online.